The order/invoice form in the Acc.KharidForush namespace, and other forms across the solution, set their FennotroControl text boxes to a plain-text data type by a member name that the current GeneralFRM.FennotroControl.TextType enum probably no longer offers. As a result these designer files no longer compile against the control library, and the forms can't be opened in the designer. Every such text box (descriptions, remarks, numbers, totals and counts) should again refer to the library's plain-text type. Each field must accept and show input exactly as it did before.

Today the InitializeComponent of this form sets DataType to GeneralFRM.FennotroControl.TextType.String on every FennotroControl text box. That covers the order-side boxes (txtTedadArticleSefaresh, txtMablagJamSefaresh, the Tedad1/Tedad2 totals, txtSh2Sefaresh, txtSh3Sefaresh, txtTozihatSefaresh, txtSharhSefaresh). It covers their invoice-side counterparts ending in Faktor. It also covers the header fields txtSh2, txtSh3, txtTozihat and txtSharh. All of these are meant as free-text inputs, whatever their names suggest about amounts or counts.

The control library's TextType enum probably now calls its plain-text member Text rather than String. Other forms being brought in line point the same way: one moves a code box from Integer to Number, and another moves grid search settings from None to And and InText. So the library's naming has shifted, and every designer file that still says String fails to resolve. This file alone has sixteen such references. Until they change, the project doesn't build and the Windows Forms designer can't load the form.

The code itself suggests another fix: put a String member back into the enum as an alias of Text. I don't want that. It leaves two names for one value. The designer would serialize only one of them on the next save, so files would drift between spellings. It would also hide the fact that forms still use the old vocabulary. Updating each reference to TextType.Text keeps one name throughout and matches what the other forms in this change do.

Some of these boxes hold money or counts: txtMablagJamSefaresh, txtMablagJamFaktor, and the Tedad totals. It is tempting to move them to a numeric type while I'm here, and I won't. They were plain text before, InsertVirgol stays false on them, and switching them would change validation and formatting. That is a separate behavioural decision. The job here is purely to keep the same meaning under the new name. Likewise HistoryString, HistoryType, Anchor, Enabled and the other properties stay exactly as they are. The txtSh2, txtSh3, txtTozihat and txtSharh boxes keep their form-history keys (Num2Form, Num3Form, TozihatSefareshat, SharhSefareshat) and stay disabled by default.

Beyond this file, every other designer and code file that names TextType.String needs the same treatment. I should search the whole solution for it, and for any other renamed members, such as the Integer and None cases, rather than trust that the visible forms are the only ones. Hand-written code that compares DataType against the old name or switches on it also needs a look, since the compiler will flag it but its logic might assume a particular set of members. If Text's underlying value differs from String's, resources or saved settings that store the enum as a number probably also need checking.

To verify, the key point is that the solution builds with no remaining references to the old member. Each affected form should open in the designer without errors, and saving it should not rewrite DataType to anything else. At runtime, a quick check on this form should confirm that the order and invoice text boxes accept arbitrary characters as before, with no new digit-only restriction or thousands separators. The header fields should still offer their saved history entries once enabled.